When a Param is built from a serialized ParamSeri asset row, its key label comes out null even when the row has one. Only Params made via the Param(Param) constructor keep their label. Loaded params should keep the label stored in the asset so anything that displays or looks up by label works.

Copy(ParamSeri) builds a new Param with an object initializer, running fields such as m_KeyReference through TableFunc.MvTableFunc.ConvProxyChar and copying m_width and m_height straight across. It never assigns m_KeyLabel, and the doc comment even states that as a limitation: every Param built here has a null label, and only the Param(Param) constructor carries one across. So the field is lost on the way from the serialized row, not missing from the data.

The fix is to set m_KeyLabel in the same initializer. It should go through ConvProxyChar just as m_KeyReference does, so any proxy-character handling stays consistent for both string keys. I'll rewrite the doc comment to say Copy now carries every field, the label included. A test should build a ParamSeri with a non-empty m_KeyLabel, run Copy, and check that the label matches what ConvProxyChar produces. A second case should check that a null or empty label still comes through without throwing, which depends on how ConvProxyChar handles those inputs and still needs a look.